The stamp selection mode no longer builds: its calls into SheetsHelper for fetching the current sheet's markups and for checking whether an issue markup is visible on a sheet use argument names that the helper does not accept. The calls need to line up with the helper's current parameters so stamp markups keep showing and hiding on sheets as before.

SelectStampMode calls SheetsHelper.GetMarkupsOnCurrentSheet and SheetsHelper.IsIssueMarkupVisibleOnSheet with named arguments visibleMarkersList, isStampPredicate and forceIncludePredicate. Since SheetsHelper itself is not being touched, its parameters are probably already named exception, predicate and predicateForceInclude, so these named arguments fail to resolve. I'll rename them at both call sites and keep the values exactly as they are: null for the first, StampsHelper.GetIsStampPredicate() for the filter, and GetForceIncludePredicate() or elem => false for the force-include rule.

I could rename the helper's parameters back instead, but other callers likely use the new names, so I'll adapt this file only. Switching to positional arguments would also compile, but two predicate arguments of similar type plus a bare null are easy to swap silently, so named arguments stay. I still need to confirm that the parameter now called exception has the same meaning as the old visibleMarkersList, so that passing null still means "no restriction". A test should check that stamps on the current sheet are still shown, and that an issue whose markup is not visible on the sheet gets its markup removed.